The master page class is still called LORMETEC_Future, a leftover name that no longer fits the kozszolgalati project. It should carry a name matching the project, and every page and control that uses it should follow, so the code reads consistently. Behaviour must not change: read-only handling, the session keys and the print buttons should all work exactly as they do now.

In this Szoc page, both print buttons ("BrowseIratminta" and "BrowseIratminta2") pass !LORMETEC_Future.IsReadOnlyUse(Page) to MyMasterControl.addPlusControls. That value decides whether the extra controls are attached next to the edit button and the post button. The master class is being renamed to KSZH_Future, so every static reference has to move to the new name or the project will not compile. The static members in use are IsReadOnlyUse and the SESSION_IRATDB, SESSION_IRATCONNECTION and SESSION_MODULID constants. The `Master as LORMETEC_Future` casts that reach MyToolkitScriptManager and GetCaption need the same rename.

I am doing a plain rename and not keeping an alias or wrapper under the old name. A second name would keep the confusion alive, and callers depend only on the member names, which stay the same. In this file the only edits are the two IsReadOnlyUse calls, with the same negation and arguments. Before I finish, I still need to check the .master markup, the Inherits/MasterType directives and the designer files, because string references there will not fail at build time. A useful check is that a read-only session still hides these print controls, and that iratminta loading still resolves the same session database keys.